The flash level scroll bar can be dragged to its far left end, which gives level 0, and the device has no such level. The lowest position should be level 1, so the bar and its text box never show an invalid flash level.

The designer code for hScrollBarFlashLevel sets Maximum to 32 and LargeChange to 1 but leaves Minimum at its default of 0. The IrisUp and IrisDown buttons stop at 32 and 1, but the bar itself can still reach 0. The scroll handler probably passes the bar's value through to the device and to FlashIris_textbox, so a drag to the left end likely produces level 0. I could clamp the value inside the handler, but the cleaner fix is to set Minimum to 1 on the control. That matches the button range, and nothing downstream has to handle 0.

The test should move the bar to bar.Minimum, not a hard-coded number, so it tests what the left end really means. It then raises OnScroll with ScrollEventType.First and checks that FlashIris_textbox reads "1  <3 inches", the same text the lowest level shows.